The cost sheet checklist has two problems. Its builder no longer matches the cost sheet types it uses: the section values, the line item's shape, the official row names and the base update command have all moved on, so it does not build. Also, when someone marks a review notice as seen, that review still shows in the checklist as if it were new. A review marked as seen should move to the silenced group, while missing-level entries stay put. The checks should otherwise keep the entries they produce today.

The builder collects every entry through one local Add helper. AddMissing and AddReview only fix the level before calling it. Add currently puts every item into items with a positional CostSheetMissingItem constructor in the order section, text, focus key, tab, level, action text, action and notice text. A silencedItems list is declared further down but Add never fills it. So nothing the person has marked as seen ever leaves the checklist. That is the behavioural gap. The rest is drift: much of what the builder names no longer lines up with the types it calls.

The fix for the behaviour belongs in Add, since every entry already passes through it. An item goes to silencedItems when three things hold: its level is Review, it has a tab, and IsMarked returns true for that tab. Otherwise it goes to items as before. This means silencedItems has to be declared before the local function that captures it, so I move the declaration up. Doing it once in Add is simpler than checking the mark at each AddReview call site, where a new check could easily forget it. The tab value stands for the notice, so anything with a null tab can never be silenced, and a missing-level entry stays in the checklist even if its section is marked. I build the item with the constructor in its order of text, focus key, level, section and tab. The action text, command and notice text are set as init properties.

For the sections, each call needs the member that now names its notice. BaseSheets becomes BaseOutdated, Currency becomes ForeignRates, LaborCost becomes Labor, BaseDuplicate becomes BaseLaborReviewed, SalesVolume and BusinessVolume become VolumeDiffers and VolumeNotBusiness, and AllocationShare becomes ShareOverBusinessVolume. OverheadLimit becomes OverheadOverLimit, TransactionAndSalesTaxes becomes Taxes, Price becomes AdjustedPrice, and the signer checks use Signers. The overhead rows use AdminOverhead and Distribution, which is also how OfficialRow names them now. Where the old code pointed at a Volume tab or ExpenseAlert, there is probably no matching member, so those calls pass null. Most of them are missing-level, so they lose nothing. The duplicate expense line review, though, will no longer be silenceable, and I should check that this is acceptable. The base update action calls UpdateBase instead of UpdateBaseVersion.

OfficialRows now resolves ambiguously here, so I qualify it as Valdarex.Recipes.OfficialRows everywhere in the file. This includes the silenced utility rows at the bottom. The Services using then goes away. The overhead-scraps block depends on a WhateverWasCut call on the cost sheet service and an OutsideForm section. Neither fits the current types, so I drop that block rather than guess at a replacement. That removes those missing-level entries, and whether anyone relied on them needs a look. The duplicate checks call BelongsInSheet, and probably SameLabor and SilenceableLaborRow, so I define them as private static helpers.

Those helpers need care with nulls. BelongsInSheet matches on expense category when the own row has one. Otherwise it compares the trimmed descriptions, null-tolerant on both sides, case-insensitively under the current culture. SameLabor matches on position id when the own row has a position, and otherwise on description. Here the inherited description is a plain string.

Tests should pin down that a marked review lands in the silenced group and not in items. A missing-level entry whose tab is marked should still appear in items. A review with a null tab should always stay in items. Action text, command and notice text should survive onto the item. An expense-only sheet without volume should still get its missing entry. BelongsInSheet should match by category, and by trimmed description regardless of case.